LocalPlayer publicly exposes its counts of charges fired and charges that hit a player, even though they are internal bookkeeping. Other code should not be able to depend on them. The counting itself should keep working unchanged inside the class.

Today LocalPlayer has two public auto-properties, ChargesFired and ChargesHit, with private setters. AddChargeIndex returns ChargesFired and then increments it. RemoveChargeIndex increments ChargesHit and ignores its index and slot arguments. Because the getters are public, anything can read these counts and come to depend on them. The class only needs them as internal state, so I am turning them into private int fields, chargesFired and chargesHit, declared next to the other private state and keeping the comment about what they count.

The behaviour must stay the same. AddChargeIndex should still hand back the value from before the increment, so indices start at 0. I could mark the getters internal instead, but private fields state the intent more plainly. Every outside reader of ChargesFired or ChargesHit has to be found and updated, probably stats or UI code. A test should confirm that successive AddChargeIndex calls return 0, 1, 2 and that RemoveChargeIndex still compiles and runs.